The main form's scan settings code still targets the old WelraNia.UI.ScanManager library. The application is moving to the ScanManagerFS library, and the main form needs to move with it so that it compiles and works against that library's scan settings. That library names its scan setting identifiers differently, for example the imprinter prefix, offsets, text orientation and font size, barcode types and barcode reading. Every place where the ribbon reads or writes one of these settings must keep working as before. Edits in the ribbon must still reach the right setting, and the prefix must still be trimmed to the allowed maximum length.

Right now this partial form class imports WelraNia.UI.ScanManager together with its Enumeration, Interface and Utilities namespaces. It writes settings through calls such as _scanSettings.SetSetting(ScanSettingsId.Prefix, …), ScanSettingsId.VerticalOffset, ScanSettingsId.BarCodeType and ScanSettingsId.BarCodeReadingEnabled. The sibling form files are moving to WelraNia.UI.ScanManagerFS. Once the project references that library, these identifiers no longer resolve, so this file has to follow.

My plan is to switch the usings to WelraNia.UI.ScanManagerFS and WelraNia.UI.ScanManagerFS.Enumeration, then map each old identifier to its counterpart in the new enum. Prefix becomes ImprinterPrefix, VerticalOffset becomes ImprinterTopOffset, LeftOffset becomes ImprinterLeftOffset, TextOrientation becomes ImprinterTextOrientation, and FontSize becomes ImprinterFontSize. ImprinterMaxLength maps to ImprinterPrefixMaxLength, BarCodeType to BarcodeTypes, and BarCodeReadingEnabled to BarcodeReading. I'm dropping the Interface and Utilities usings because nothing in this file seems to need them under the new namespace. If the compiler complains, I'll check that again. I'm deliberately not putting an adapter layer between the UI and the enum. The other form files, such as the tooltip setup and the color/DPI handlers, already reference the ScanManagerFS names directly, including the oddly spelled OuputColorMode. A single translation table only for this file would be inconsistent with them and would drift.

The handlers stay as they are, and only the key they pass changes. The value conversions don't move: Convert.ToInt32 for the offsets, the raw EditValue for prefix, orientation and font size. The prefix truncation block is the subtle part. It reads the max-length controller, updates the repository item's MaxLength, and if _scanSettings.ImprinterPrefix.Value is longer than a positive MaxLength, it writes back a Substring. In that block, the controller lookup and the write-back both have to use the new prefix-related identifiers. Otherwise the trimmed value would go to a setting that doesn't exist, or to the wrong one. The guard that MaxLength is greater than zero stays, so a MaxLength of zero still means "don't truncate".

In the barcode types handler, the first selected flag is written as the types setting. Reading is enabled exactly when that flag is not BarcodeTypeFlags.None. Both writes move to the new names, and the None case still disables reading and follows its existing branch. One thing I want to confirm is that BarcodeReading here and the BarcodeReading used by the DownChanged handler in the other file are meant to be the same setting. In the old code they were BarCodeReadingEnabled and BarCodeReading. If the new library merged those two into a single setting, both handlers now drive it, and that seems intended.

Other files still need to change. The remaining forms and the commands manager switch their usings and fully-qualified event-argument types to ScanManagerFS. I also need a look at the project references and at any code that still uses the old Interface or Utilities namespaces. I should check whether the value types passed in are what the new settings expect. The value conversions stay as they are, so if ScanManagerFS types FontSize or TextOrientation differently from what the ribbon's EditValue holds, that would only show up at runtime and needs checking.

A test should pin several things down. Editing each imprinter field stores the value under the matching ScanManagerFS identifier. A prefix longer than the reported maximum is cut to exactly MaxLength characters and stored as the imprinter prefix, and a MaxLength of zero leaves it untouched. Choosing BarcodeTypeFlags.None sets the types to None and turns reading off, while any other flag turns it on.